The DynamicQualifier comparison enum member that call sites use for equality conditions is being spelled Equal rather than Equals. This form and the other callers across the solution still refer to Equals and need to follow, so that they build against the qualifier API and keep filtering on provider, service site and financial center exactly as they do today.

Right now the filter-building code in this edit form calls qualifier.AppendMultipleOrCondition for ProviderUid, ServiceSiteUid and FinancialCenterUid, each with DynamicQualifier.ComparisonType.Equals and an array of candidate values. The same ComparisonType.Equals reference appears in many other places, such as the EDI837 creator, the eRx job and transmission code, the report and find controls, and the history helpers. The need is purely a naming one: the equality member is to be referred to as Equal. It is probably meant to avoid confusion with, or shadowing of, the inherited Object.Equals name. The intent is a straight rename at each call site, not a switch to a different comparison or a rewrite of the conditions.

The behaviour should stay identical. That means the same OR'ed values and the same column names, so only the enum member name changes here. Other files also need the rename, and a solution-wide search for ComparisonType.Equals should come up empty before I'm done. Some callers use the fully qualified Neo.Core.Qualifiers form, so the search must catch those too. A test or build should confirm that everything compiles and that the generated qualifier for these fields still produces an equality comparison for each value.